The horizontal snake misbehaves at the ends of its patrol. While it waits at a turning point, every frame it sits past the end schedules another reversal. Extra reversals then fire later and make its motion erratic. Each end should trigger exactly one turn: the snake pauses there, reverses once after the delay, and patrols its range back and forth as intended.

Right now, in SnakeLeft's Update, once TF1.x - posStart reaches Length (or x drops to posStart on the other side), the code puts the Rigidbody2D to sleep, sets Sleep and the Start/Left flags, calls Invoke("VelocityRight"/"VelocityLeft", 2) and starts WaitForSleep. The existing comment admits the problem. Nothing stops this from repeating on every frame the snake stays past the boundary, so several Invokes and coroutines pile up. The stacked VelocityRight calls then flip direction again later on.

I'll keep the Rigidbody2D Sleep call on every frame so the snake stays held. The flag changes, Invoke and coroutine should run only when the turn isn't already pending. StartRight and StartLeft already record which turn is queued, so guarding on !StartRight at the far end and !StartLeft at the start end is enough, and I don't need a new field. I'll also replace the stale comment. SnakeFireLeft, SnakeFire and Snake repeat the same pattern and need the same guard. A test should hold the snake past an end for several frames and confirm only one reversal happens.